The v16/v17 web service object layer no longer builds. Its web-facing fields are assigned straight from server-side core objects whose enum types, such as behavior assignment type and restrict purge option, are now distinct types. The wrappers must convert correctly so the service compiles and behaves as before.

The v17 Behavior wrapper copies `srvSideObj.AssignType` into `m_assignType`. The State wrapper copies `state.RestrictPurgeOption` into `m_restrictPurgeOption`. Both assignments are direct. That worked while the web layer and the core used the same enum types. Now the web types `BehaviorAssignmentType` and `RestrictPurgeOption` appear to be separate from their core counterparts, and C# has no implicit conversion between two enum types. The same break shows up in sibling wrappers: conditions, property constraints, equivalence failures, workgroup replication state, and the v16 behavior and config objects.

I'll use explicit enum casts instead of writing switch-based mapping functions. That holds only if the web enums mirror the core values one-to-one, which still needs checking. If a member's value differs, or the core has a member the web side lacks, a cast passes the raw number through silently. Conversions back to the core also need casts. A test should round-trip every member of each enum pair and confirm the names match.